The character growth test for a hero's grade-up taps the price button without checking it. Nothing confirms that the button shows what the grade-up actually costs. The test should pin that shown price, so that a wrong or unadjusted cost on the class develop page is caught.

The grade-up test in CharacterGrowthJobTests selects the target slot and taps hero 74010 in the develop list. It then taps the OneBtnGoodsPoint button and waits for Grade to reach 2. It notes the exception count and the 7270 stone balance beforehand, but never reads the amount on the button. A price that is wrong, or that an operation event fails to adjust, could still pass if the grade-up goes through. The related cost events, such as ADD_CHARACTER_GRADEUP_CONSUMING_CURRENCY and CostGradeUp, are now in the character event list, which probably makes the displayed cost worth pinning.

I will assert develop.DevelopInfo.OneBtnGoodsPoint.Point.GetValueAmount() right after TapListed and before the tap. That way it checks what the player sees, not only what is deducted. The expected value is 100, the price this fixture's grade-up is expected to take. The item grade-up test gets the same kind of check with 300. I am choosing to read the UI field directly rather than recompute the cost from tables, so the test catches display bugs.